Two places in the poker game UI check whether any opponent can still respond to a raise, but the flags they set have misleading names. In the raise-availability check it is called "isAvailableToRaise" yet being true means raising is refused. In the minimum-raise calculation it is called "isOtherPlayer". Anyone reading the code gets the logic backwards. Both flags should be renamed to say what they mean, and behaviour should stay exactly as it is.

In the raise-availability method, a boolean starts as true. It is set to false as soon as an opponent is found whose status is not "allIn", "folded" or "waiting". If it is still true after the loop, the method returns false. So the flag means "no opponent can respond". The name isAvailableToRaise says the opposite, which is why the comment has to explain that raising is refused when it is set. The method near the minimum raise value works the same way with isOtherPlayer. That flag stays true only when every opponent is all-in or folded, and then raiseValue drops to the room's currentBet variable. That name doesn't tell you which state it describes.

I'll give both flags one name, noOpponentCanRespond. The meaning matches the existing comments, and using the same name shows the two loops answer the same question. Negating the flag and flipping the checks would also read fine. But that means changing the assignments and conditions, and every such change is a chance to invert the logic by mistake. A plain rename can't alter control flow.

The two loops don't use the same list of statuses. The first treats "waiting" as unable to respond and the second does not. That difference is not part of this work, and I'll leave it as it is. Both variables are local, so nothing else in the file or project refers to them. A test should confirm that the raise check still returns false when every opponent is all-in, folded or waiting. It should also confirm that the minimum raise still falls to currentBet when every opponent is all-in or folded.